The client risk report and the other report queries in the DAL no longer build against the current TelraVio report library, which now takes the status string by reference. The reports must build again and behave exactly as they did before.

The client risk method calls vMainReport.GetDataForClientRisk and passes the status as out vResult. It then rejects any result whose trimmed status does not start with "OK". The library's report methods probably now declare that status parameter as ref. That would make every out call site a compile error, not just this one. The other report classes need the same switch at their calls too.

The only fix that follows from the code is to pass the status as ref vResult, so the call matches the library. A ref argument must be definitely assigned first. Elsewhere the declaration becomes vResult = "", so I still need to look at how vResult is declared in this method. If it is uninitialised, I give it an empty string. One edge case: if the library leaves the status empty, Substring(0, 2) throws. What happens then depends on this method's exception handling, which I should check. A test should confirm two things. An "OK…" status still returns the table and anything else returns null. IsBranchLogin "Y" still maps to true.